There is no way today to tell whether two viscosity model settings are really the same. Something has to decide this, for example when scenarios are compared or switched. Two settings should count as equal only when the model and every one of its constants match. If they are treated as different, or as wrongly equal, they could be saved twice or changes could be missed.

ViscosityModelData holds ViscosityModelIndex, wa, NonNewtonianOption, PulpType and the mvarValue constants. It also holds the stock name lists, which are filled when the stock names are set. CopyMeFrom copies the model fields from another instance, but there is no matching comparison. Callers can only compare references, or compare the fields by hand, and they would have to repeat that field list in each place.

I will add an equivalence check on the class itself, so it sits next to CopyMeFrom and uses the same fields. A Nothing argument gives False. The scalar fields are compared with =, and the constants array with SequenceEqual, which checks both length and order. Because wa is compared exactly, values that differ only slightly count as different. I leave out the stock name lists, since they look like reference lists and not model constants, but I should check that. A test should show that a copy made with CopyMeFrom is equivalent, and that changing any one constant or the model index breaks the match.